When the real-time data code asks the trade period manager for the base-period trade calendar of a symbol, it passes an invalid time zone. Bar counts, trade dates and end dates for non-time-based periods are then computed against a calendar whose time zone is undefined. Every one of these lookups should use the system's default time zone, so that bar counts and date boundaries stay consistent with the rest of the application.

In this file, two paths build a non-time-based trade period with goTradePeriodMgr.GetReference(msSymbol, msCountry, msExchange, nBasePeriodicity, nBaseCompression, ...). One sets dEndDate through MakeTradeDate and lNumRecsRequested through NumTradeBarsBetween. The other picks the trade period used to work out the request end. Both pass enuNSTimeZone.enuTZInvalid as the time zone. The time-based branch reuses oTradePeriodPC. The same invalid value also feeds the GetReferenceEx calls that create oTradePeriodPC in PCRecord and in its companion lookup, so both branches currently rest on an invalid zone. The fix is to pass enuNSTimeZone.enuTZSystem. I would not special-case the invalid value inside the manager. An explicit default at the call sites is clearer, and the comment in CDPMgr already says "in the default time zone".

Consistency matters here. Trade periods are probably cached by their key, so mixing zones between CDPMgr, PCRecord and these paths could probably produce separate calendars for the same symbol. I therefore have to change every GetReference and GetReferenceEx caller in CRTData and CDPMgr together. While I'm here, I'll drop the unused Imports of enuEventPriority. A test should check that NumTradeBarsBetween over a fixed start date gives the same count through the base-period path as through the minute-based reference. It should also check that dEndDate for a daily base falls on the expected trade date.